The fade-out code in PickObjTouch uses the throwaway names `a` and `b` for the new alpha value and the colour being written back. These make the fading step harder to read than it should be. It should read clearly with descriptive names, and its behaviour must not change.

The fade step in PickObjTouch reads the SpriteRenderer's colour alpha and subtracts 3 times Time.deltaTime. It copies the colour struct, sets its alpha, and writes it back. After that, the object is destroyed once the alpha drops below zero. The logic is fine, but `a` and `b` say nothing about what they hold. I'm renaming them to `alpha` and `color`, which matches the renames going into the other scripts in this cleanup pass. PlCinemaColor, for example, is getting `red`, `green`, `blue` and `alpha`.

I'm keeping the scope to naming on purpose. Caching the repeated GetComponent(typeof(SpriteRenderer)) calls, or switching to the generic GetComponent, would be tidier. But that is a separate change, and I'd rather not mix it into a pure rename. The name `color` also doesn't clash with anything local here.

Nothing else has to change. A test only needs to confirm the behaviour is the same: alpha falls by 3 per second, and the GameObject is destroyed once alpha goes negative.